When an arrange command (bring forward or send backward, probably) moves several selected items, undo does not put the z-order back. Only the first moved element is recorded, and the displaced-element query is built for the first move's index only. The wanted outcome is that after such a move every affected item, moved or displaced, returns to the index it had before the command.

Today the loop records a moved element's old index only when elementsChanged is still empty, so just the first moved element is ever remembered. The query `it` that finds elements sitting at newIndex is built once, when it is still null, and reused afterwards. Because the lambda's newIndex is probably a variable declared outside the loop, reuse may still give the current value, so the stale query is not certainly wrong. Still, its intent is unclear, and I build the query again for each move so that it plainly looks for that move's index. Displaced elements are worse. Their entry is overwritten every time they are bumped, so the value kept is an intermediate index and not the original one.

The rule I apply is "first recording wins." A moved element is added only if it is not already a key. A displaced element keeps its first recorded index, so the else branch that overwrites it goes away. The swap itself, where the displaced element takes oldIndex, stays as it is. I still need to check the undo side: it probably walks elementsChanged and restores each value. A test should move a multi-item selection in which the elements displace one another, then undo and assert that every item's ZIndex matches the starting state.